Two problems with the meta screen. First, the global design parameters (the miss and crit odds and effects, Energy_HealthPerPoint, the recapture delays) are parsed using the player's system locale. On a machine that uses a comma as the decimal separator, values such as "0.5" or "12.5%" fail to load or come out wrong. They should load the same way everywhere.

Second, if the Team panel is opened while a slot is empty and a shaman is assigned to that slot later, the panel still hides that shaman's name and portrait. The third slot's unlock hint should also have its own text instead of reusing the second slot's.

Today the global-parameter loader walks records until it finds a field name such as Miss_Rare_Odds. It reads the next field, trims any trailing '%' or space, and calls double.Parse or float.Parse without a format provider. Those calls use the current culture. The design data is written with '.' as the decimal separator. Under a culture like German or French, '.' is not the decimal mark, so a value can throw or, worse, be read with the dot as a group separator and come out many times too large. Energy_HealthPerPoint and each RecaptureDelay entry have the same problem, and so probably does any other float read from the data. SpiritsScript's Power values need the same fix.

I want CultureInfo.InvariantCulture passed at every parse site. The obvious alternative is to set the thread's CurrentCulture to invariant at startup. That would also change how numbers and dates are shown to the player, and it depends on running before any loader. Passing the provider keeps the decision at the exact point where the file format is known. The trimming and the division by 100 for percentage fields stay as they are. Only the number's interpretation changes. Integer fields elsewhere in the loader are not affected by the decimal separator, so I leave them unless a look shows they carry decimals.

The team panel bug is a visibility problem. When a slot is empty, the else branch deactivates TeamShamanWindowN/TeamShamanN and ShamanNameN. When the slot is filled, the if branch sets the text and the sprite but never turns those objects back on. As a result, a panel that was opened once with an empty slot keeps hiding the shaman that is chosen later, for example after picking a new ally. The fix is to activate both objects in the filled branch for slots two and three, before assigning text and sprite. For the first slot I also reactivate TeamShaman1. That path always has a shaman, but it is cheap to make it symmetric so nothing hidden elsewhere lingers.

While in that block, I noticed the empty-slot message for the third slot sets Text2 to Localization.Get("TeamUnlock"). That is probably the same key the second slot's hint uses, so both locked slots show identical text. I am switching it to "TeamUnlock2". The localization tables need that key added in every language, or the player will see a missing-key fallback. That still needs checking. Lock2 and Details3 behave as before.

Related work lands alongside this. The auto-equip code in the other MetaWorldScript part now only marks a spirit Equipped with an OwnerIfEquipped owner when a candidate was actually found (maxValue > 0). Without that guard, a shaman with no free spirit would steal a card from another shaman. Tests cover it, and they also cover the new-ally choice when every slot is taken.

For tests, the key case is opening the Team panel with slot two empty, closing it, choosing a new ally, and reopening. ShamanName2 should read the chosen shaman's name, and TeamShaman2 should carry that skin's sprite. For parsing, a test should set the thread culture to a comma-decimal culture before loading the global parameters. It should then assert that a percentage field such as Miss_Rare_Odds equals the file value divided by 100, and that Energy_HealthPerPoint and the RecaptureDelay entries match the file exactly rather than throwing or being scaled.